Every scene builder in the host carries its own copies of the same small helpers: a box-shaped networked prefab, a named child at a local position, a reflective field setter, and the step that finds the scene's NetworkSceneSpawner and adds an entry to it. The copies have drifted. One child helper returns a GameObject, another a Transform, and a third goes by a different name. Only one setter walks base classes. Each builder also looks the spawner up its own way. I want all the builders to share one set of these helpers, with the same behaviour everywhere, so that a fix made in one place applies to every scene.

Today this builder defines its own helpers. Solid makes a networked prefab through NetScenes.Prefab, adds a NetworkObject and a BoxCollider centred at half the height, and returns the GameObject. Set forwards to NetScenes.Set. Child makes a named GameObject under a parent at a local position and returns that GameObject. To put the equipment terminal in the scene, it calls Object.FindFirstObjectByType<NetworkSceneSpawner>() and appends an Entry with the prefab's NetworkObject and TerminalPosition. The neighbouring builders do the same work under other names and with other return types. The line scene's Child returns a Transform, and its Set walks up base types to find inherited fields. The order-terminal builder has a Station<T> and a Point helper, and the player scene has its own Spawn taking the spawner as an argument.

The root problem is duplication that has already diverged. If someone calls Child in one file, they get a different type than if they call it in another. Setting an inherited field works in the line scene but probably not here. Any change to how spawner entries are built has to be made in four or more places.

I'm moving these helpers into NetScenes and bringing them in with a static using in each builder, so call sites stay short: Solid, Child, Set, Spawn, Prefab. I considered keeping thin local wrappers that forward to NetScenes, which is what Set already does here. But that keeps the name-clash surface and still invites drift, so I'm deleting them outright. With the static import in place, the using for Brasatro.Game.Net is no longer needed in this file, because the spawner type is only touched inside Spawn.

For the shared Child I'm choosing Transform as the return type. The line scene passes the result straight into Set for fields like "rack" and "door", and the order terminal's "body" works the same way. So Transform is the shape most callers want. Here that means the three recipe-terminal children and the upgrade screen need .gameObject before AddComponent. The cable child needs nothing, because its result is ignored. This builder uses Solid without a type argument and then adds UpgradeTerminal itself, while the other builders use Solid<T>. NetScenes therefore needs both a plain overload returning the GameObject and a generic one returning the added component.

Some edge cases need care. Spawn has to default the Euler angles to zero, because the old entry here never set a rotation and the terminal must not turn. The shared Set should probably keep the line scene's base-type walk so that RotaryOven and the other stations still resolve inherited fields. That walk needs a sensible failure when no type has the field, rather than running off past object. The spawner lookup now happens inside Spawn on each call. That is fine as long as the spawner already exists when the builders run, which was already assumed. The other builders have to switch at the same time: Station and Point in the order terminal, Prefab in the line scene, and the passed-in spawner in the player scene. Otherwise the static import will collide with leftover local helpers.

A test, or an editor check after building the scenes, should confirm a few things. The NetworkSceneSpawner ends up with the same entries as before, with the same prefabs, positions and Euler angles, including the van's 180-degree yaw and zero rotation for the terminal. The upgrade terminal's "screen" field points at a TextMeshProUGUI on the child named "Ecran". The recipe terminal still has its "Ecran text", "Screen", "anim_redbutton" and "anim_cable" children at their old local positions. A field declared on a base class, such as on the rotary oven, still gets set.